The lanmefen HTTP upload customizer has no test showing what it sends after a weighing record is saved. It should post the plate, the gross weight and the axle count (the first character of memo2) to the platform's SaveTrkAxles endpoint, and it should send nothing for a record without axles. A test should hold this behaviour in place.

Other customizers in this test class, such as the calbedor gate one, are already checked against a local Platform stub. The lanmefen TalnoRexGang upload is not. Going by the comment I'm writing, after a save it sends the plate, gross weight and axle count to the platform. The axle count is the leading character of memo2, so "6轴" should come out as "6". I follow the existing pattern: SaveRecord builds the records, Load with the customizer's GUID gets the instance, and ApiSaveTrkAxles is pointed at platform.Root plus "/api/SaveTrkAxles". I don't add a separate unit test of the payload builder, because going through the real HTTP path is what proves the endpoint and body are right.

The test should pin down several things. AfterSaved returns null, meaning the save is not blocked. The request path starts with "/api/SaveTrkAxles ". The body contains the plate and "\"Axles\":\"6\"". For the record with no memo2, no request should arrive within one second, which I check with Requests.TryTake. Still to confirm in the customizer: what happens when memo2 is empty or null, and whether the upload is synchronous, since Next() assumes the request has arrived.